The AVI作成 button on the settings screen does nothing, so the AVI conversion screen cannot be reached. When the screen is opened, it should preselect today's date correctly. The capture screen should stay locked while the AVI screen is open and unlock when it closes. Automated tests should cover this path.

Form2's Button2 has no click handler yet. I will wire it to disable Form1 and show Form9.DefInstance, and Form9's Closed handler will re-enable Form1. Form9 also cuts the year, month and day out of DateString at the wrong positions. DateString gives month-day-year, so the year starts at position 7, the month at 1 and the day at 4.

For the tests, the Ui module already has Start, Later and Answer. I will add OpenForm9, which reaches the form the way a user does. It calls Start, then queues with Later a click on form2obj.Button2 followed by closing form2obj, and then clicks Command3 (戻る) on Form1. It returns Form9.DefInstance. The settings screen probably blocks inside Command3's click, so the queued work must close it, or the helper never returns. I prefer this to showing Form9 directly, because a direct show would skip the disabling and the handler wiring that I want exercised. I will also add NewDir, which creates a fresh GUID-named folder under the temp path for each test's files.

The tests should pin down several things. Today's year, month and day are preselected. The day lists follow the start month, including February in leap and non-leap years. Form1 is disabled while Form9 is open and enabled again after Command3 or the close box.